Opening the Product page runs a calculation, and each calculation is meant to be saved in the database so it can be analysed later. No test checks that this happens, so the storage could break without anyone noticing. Add a test that loads the Product page and confirms that exactly one more calculation record exists afterwards.

The existing tests start a `Site`, send requests, and compare the answers with expected text. None of them looks at what a request leaves behind in the database, and the AnalyticsCalculation table is never checked. The page code probably writes one row per calculation. I want a test that pins down that behaviour: count the rows, load `Product` once, and assert the count went up by exactly one. A check like "greater than before" would also pass if the page saved two rows, and it should not. The database is encrypted, so the test cannot just open it with a plain SQLite reader. Taking on the sqlcipher command-line tool is the simplest route: start it against web/App_Data/vap.db, found relative to the test's base directory, send it the key and a count query on standard input, and parse the last number in its output.

The description translation attribute in another file has already been fixed. `GetResMan` is a static delegate that every page sets or adds to. With more than one page alive, possibly on other threads, the attribute should ask the current request's handler, and fall back to the latest one only when no handler matches. That code path probably runs when a calculation is described and stored, so this test probably exercises it too.